The name-splitting routine puts the words between the first and last name into a variable called `prefix`, but those words are middle names, not a prefix. The misleading name invites misuse by whoever reads or extends the parser. The wanted outcome is that the variable reflects what it holds, with the output unchanged.

The routine splits `fullName` on spaces and fills `ntitle`, `fname`, `lname` and `suffix`. After taking `fname` from `parts[iFirstPart++]`, it loops from `iFirstPart` to `iLastPart` and joins every remaining word, with single spaces, into a local called `prefix`. That value goes into the third slot of the 1×5 `carOut` array, between the first and last name. Those words are middle names. Calling them a prefix is wrong, and it is confusing beside `ntitle`, which already covers what a prefix usually means, such as Mr or Dr.

I'll rename the local to `mnames` in its declaration, in the loop that builds it, and in the `carOut` initializer. Nothing else changes. The array order, the spacing logic and the return value all stay the same, so callers that read index 2 are unaffected. Because the variable is local, no other file depends on its name. A test should check that a name like "John Paul Smith" still returns "Paul" in the third slot, and that a name with two middle names keeps them joined by one space.